The tendering MVC models can't yet show a sales contract modification or the detail lines of a contract modification. The service contracts now carry this data: identifiers, state, type, purpose, approval date, whether the supplier takes part, and for each detail its change type and target field. The MVC layer still has no conversion from those data contracts into the view models. Without that mapping, the modification views have nothing to display.

The transformation class in this namespace already maps data contracts onto models field by field. It uses the pattern "target = target ?? new Model()", then assigns each value node's Value, as it does for ApprovalDate just above. It has no overloads for SalesContractModificationDataContract or ProcurementContractModificationDetailDataContract. Those contracts and models are now gaining their properties: the sales model builds StringValueNode, DateTimeValueNode and BooleanValueNode children, and the detail model gets ChangeType and TargetFieldName from its generated base. So the missing piece is the mapping. I follow the existing Transform convention rather than adding a mapper library or doing the assignment in controllers. That keeps callers uniform and lets a null target get a fresh model. Nullable contract fields such as Type, ApprovalDate and HasSupplierWorkflow go straight into the value nodes, which probably accept nulls. That still needs a look for the enum-typed nodes.

Modifications have buyer and supplier detail lists, so I also need a list overload. It takes a CustomListDataContract of detail contracts and adds one ProcurementContractModificationDetailModelValueNode child per item into a NodeBase. A null source should give an empty node rather than throw. A test should check that each field is copied, including nulls. It should also check that a supplied target is reused rather than replaced, and that the list overload keeps item order and handles a null list.